When a captured hero is recruited on the party screen and the player then cancels the screen, the hero stays recruited. The troop rosters go back to how they were, but the hero has already been freed, moved into the main party, made active and possibly given to the player's clan along with fiefs. Cancelling the screen should leave the hero as a prisoner with the clan and state they had before. The hero's party, state, clan and fiefs should change only once the player confirms the screen. Recruiting, cancelling, then recruiting again and confirming should still fully recruit the hero.

Right now RecruitPrisoner_Postfix runs straight after PartyScreenLogic.RecruitPrisoner. If member roster 1 contains the character, it merges the hero into the main party, clears the prisoner state and may transfer the hero to the player clan. Those are world-level effects. The screen's roster changes are provisional, and resetting the screen undoes them, but it cannot undo what the postfix did to the hero. That is why a cancelled screen leaks the recruit.

My plan is to split the work in two. A light postfix on RecruitPrisoner only records the command. A postfix on DoneLogic, which acts only when __result is true, replays the recorded commands through the existing RecruitPrisoner_Postfix. The recording is kept in a ConditionalWeakTable keyed by the PartyScreenLogic instance, so an abandoned screen leaves nothing pinned. Inside it is a dictionary keyed by CharacterObject, so only the latest command per character survives and repeated recruits of the same hero collapse into one. I drop the entry before replaying. The roster-1 check in RecruitPrisoner_Postfix then means "present when confirmed", which covers both a refused recruit and a reset screen. I update its comment to say so. Another option is to undo the effects in a Reset hook, but reversing clan and fief transfers is much harder than deferring them. The registration code also has to switch the RecruitPrisoner postfix to the recording one and add the DoneLogic patch. The injection-log check should then expect DoneLogic as well.

Some edge cases. After a Reset the pending entry is not cleared. If the player recruits again and confirms, the dictionary entry is overwritten. If they confirm without recruiting again, the roster check skips the hero. A failed DoneLogic (false result) keeps the entry, and a later successful confirm will pick it up. Tests should cover four things. Recruit then Reset leaves the hero in the prison roster, a prisoner, with a null clan. Recruit then DoneLogic yields an active member. Existing tests for the refused-recruit and clan-leader cases now need DoneLogic called before their asserts. The sample program should also show the cancel-then-confirm sequence.